When a user picks a remote clinic in the clinic selector on the report screen, View PDF produces that clinic's report: it comes from the clinic's own report server and is headed with the clinic's name. Save as PDF, Excel export and CSV export ignore the selection and render the local report under the local heading. So a file saved for Northside Clinic is not Northside's report at all. All three exports should honour the chosen remote clinic exactly as View PDF does, so a saved or exported file matches what the user sees on screen.

Today the three export handlers for PDF, EXCEL and CSV each build a ReportRenderParameters straight from the current row of the binding. They take AssemblyName from drv.Row[3], add the ID, type, title, margins and format, and create a ReportRenderer with only the server, user ID, required preferences and those parameters. Nothing in that path looks at the clinic selection. Whatever is picked in cboClinicSelection, the export runs the local report from the local server under the local heading.

View PDF already handles this correctly. It goes through PrepareViewReport, which returns a ReportInfo. That ReportInfo carries the assembly name to use and, when a remote clinic is selected, a remoteCorpReportParams with the remote clinic's details, including remoteClinicName. The cause of the bug is simply that the exports skip this step. They hard-wire the row's assembly name and never hand any remote parameters to the renderer.

I want the exports to follow View PDF's route rather than add a second reading of the clinic selection inside each handler. Reading the combo and the corporate clinic data directly would be a parallel copy of logic PrepareViewReport already owns, and the two would drift. So each handler calls PrepareViewReport before CreateStoredProcedureParam and takes AssemblyName from rptInfo.reportAssemblyName. It sets remoteCorpReportParams on the render parameters and passes the same object as the extra argument to the ReportRenderer constructor. The heading also has to change. When remote params are present, I overwrite ReportParameters[3] with remoteClinicName so the file carries the remote clinic's name, as View PDF's output does. That index is probably the clinic-name parameter. I should confirm it against how View PDF fills it and how ReportParameters gets populated in these handlers, so I don't clobber some other value.

On edge cases: for the local clinic, remoteCorpReportParams is null. Then the heading override is skipped and the renderer gets null, which should behave as before. I still need to check that the constructor overload treats null as "no remote server". The assembly name now comes from ReportInfo even in the local case. I should check that PrepareViewReport returns the same value as drv.Row[3] there, so local exports don't change. PrepareViewReport might also have side effects, such as prompts or state it sets up, which are fine for View PDF but worth a look when it runs from an export. The rest of each handler stays as it is: the wait popup, the margins parsed from the row, the rendering format and the image output format.

The same block goes into all three handlers, because they are near-identical copies. I would like to fold them into one helper later. For this fix I'd rather keep the edit parallel, so each handler plainly matches View PDF, and not restructure them at the same time.

The tests should pin down the observable outcome. I'll add a save-as-PDF test alongside the existing View PDF one. It sets up a remote Northside clinic whose report server is the test server, selects it, and drives savePDFToolStripMenuItem through the save dialog to a temp file. Then it asserts the file contains "(RptClinicName: Northside Clinic)" and that the only dialog shown is "File Saved: File Saved Successfully". The remote-clinic setup and teardown should move into a shared WithRemoteClinic helper so both tests reuse it. Excel and CSV deserve similar checks if their output can be inspected as easily.